The shared configuration instance is a static field on StreamConfigurationModel whose name, streamConfigurationModel, just repeats the class name. Call sites then read as StreamConfigurationModel.streamConfigurationModel, which is confusing and hides that it is the one live context every call acts on. The field should be renamed to streamContext everywhere, with behaviour unchanged.

Today every call into the static StreamConfigurationModel API except Create passes StreamConfigurationModel.streamConfigurationModel as its first argument. That covers reading and creating color profiles, writing the config file, polling sources and outputs, linking an output to a source, and deleting an output. The tests also assign that field from StreamConfigurationModel.Create(dir) to reload from disk. The doubled name makes the call sites hard to read, and nothing in it says this is the single shared context. The fix is a pure rename of the field to streamContext. I could wrap the field in an instance or a property, but that would change how callers reach it and widen the change, so I am keeping this to the name alone.

The declaration has to change wherever the field is defined, which probably sits next to Create. Then every reference has to follow: the profile list and profile view models, the client view model, the settings tests, and any other files that use the field. The compiler catches any reference I miss. Nothing about how the methods behave changes, so no new test is needed. The existing settings tests should still pass once they reload through streamContext. They check that adding and deleting profiles updates the profile ids, that the profile data survives a reload from the config file, and that the source mapping reads back after it is set.